The INI settings class loses or mangles data. Non-ASCII text such as "café" is written back as "?". A value containing "=", such as "url = a=b", is cut at the second "=". A comment containing the comment character is truncated. When rewriting the file fails, the caller gets no error and the change event still fires, so callers think a value was saved when it was not. Also, getINISection and getINISections return nothing until some other getter happens to load the file. Reads and writes should round-trip faithfully, and failures should be visible to the caller.

Right now the file is read and appended through Encoding.ASCII, and the comment says it outright: anything outside ASCII becomes "?". Key/value parsing calls Split('=') and comment parsing calls Split(CommentChar), so everything after the second separator is dropped. writeINIFile catches IOException and Exception, reports them through outputExc, and only sets bCreated to false. The save path ignores that return value, so the event fires even though nothing was written. getINISection and getINISections read _oINIContents directly without loading, so on a fresh instance they return null or empty.

For encoding I'll write UTF-8 without a byte order mark, so existing ASCII files stay byte-for-byte the same, and read with Encoding.UTF8, which still handles a BOM if one is present. For separators, the split overload with a count of 2 keeps everything after the first "=" as the value and everything after the first comment character as the comment. In the key/value line class, refreshBaseValue currently skips rebuilding when the key equals the value. With the new split, a line like "a = a" must still be rebuilt as "key = value", so the condition should be a non-empty _sKey only. The section line's LineValue setter calls qualifySectionName and throws the result away. It should store the bracketed form, since that is how a section line is written.

For write failures I could have the save path check bCreated, but returning a flag that everyone ignores is exactly the current bug. Rethrowing after outputExc is simpler. The exception then propagates out of the save path before the cache reset and the event, and the dirty flag stays set, so a later save can retry. The finally block still runs to close the writer. For the section getters, I'll call initCache() first, the same way the other getters do. Without a file name nothing loads and they still return null or empty.

Tests should cover three things. First, "url = a=b" and "name = café" read back exactly and survive a rewrite unchanged. Second, a rewrite that fails, for example because the path has been turned into a directory, throws to the caller and raises no extra event. Third, a second instance that has never loaded sees a key added elsewhere through getINISection.